When the logger is called in quick succession with different application or software names, lines can land in the wrong log file. The file is chosen when the background writer runs, not when the call is made. Also, if one line's file cannot be written, that line can stay pending and later show up in another call's file. Each line should go to the file named by its own call, and a line that cannot be written should be lost on its own.

Today each call stamps the contents, enqueues only the string under `logLock`, and starts a background thread. That thread builds the path from the static `Software` and `Application` fields as they stand when it runs. A later call can change those fields first, so an earlier line goes to the later call's file. The thread also opens the `StreamWriter` before it calls `Dequeue`. If opening fails, for example because an application name holds a path separator, the line is left on the queue. The next thread then dequeues it and writes it into that thread's file. Probably an exception handler around the lock swallows the error, but that still needs a look.

The fix is to queue the file identity with the line instead of passing it through shared statics. I will queue a small array of contents, application and software, and dequeue it first, before touching the directory or file. A failed open then drops only that entry. I still need to check whether anything else relies on the static `Application` and `Software` fields. A test should log lines to several application and software pairs and check that each file holds only its own lines. A second test should log to an unwritable name and then to a valid one, and check that only the valid line appears, in the valid file.